When the font's settings change and its GDI handle is rebuilt while no device context is attached, the previous font handle is never released. Each rebuild leaks a GDI object, and long-running code can run out of GDI handles. The old handle should always be freed once it is no longer needed, whether or not a device context is present.

When the font is dirty, the getter saves the current handle in lprev, rebuilds the LOGFONT through setLogFont, and creates a new handle with CreateFontIndirect. The deletion of lprev sits at the end of the block that applies the font to the device context and calls SetTextColor on _dc. That placement is deliberate, because GDI should not delete a font that a context still has selected. But it also means the deletion only happens on that path. Where the code rebuilds the handle without a device context, lprev is dropped and never deleted.

I will move the existing zero-guarded DeleteObject(lprev) just past the closing brace of that block. With a context, it still runs after the new font is selected and the text color is set, so the ordering stays correct. Without a context, it now runs as well. I need to confirm that lprev starts at zero on paths that do not rebuild the handle, so the guard skips them and the current fontHandle is never deleted. A test should rebuild the font repeatedly with no context and check that the GDI object count stays flat. It should also check that, with a context attached, the old font is deleted only after the new one is selected.